Several colour-classification paths give wrong answers. When a page fails to load, getColor logs the exception but still reports the previous page's colour instead of an error. This is most visible with the overload that takes a region. Named-colour checks such as isBlack1 or isDarkGray can never match their own colour, because that colour counts as grey. Near-white tints like AliceBlue or Beige probably have the same problem. Grid sampling and the yellow threshold also look misaligned. Failures should read as -1 / "Error", and every named colour should recognise itself.

In the load overloads of getColor, the catch block appends the exception text and then falls through to `return getColor()`. That classifies whatever bitmap and state are left over. After a successful black-and-white page, a missing file can therefore come back as 1, and getCurrentColorString won't say "Error". I'll set currentColor to -1 and return -1 inside each catch. Resetting the bitmap field would be an alternative, but the early return is simpler and states the intent plainly. The test should call the region overload with a missing path right after a good bw page, then check for -1 and "Error".

In the grid loop, w1 and h1 can fall back to 10, but size1 keeps its earlier value. The iteration count then no longer matches the tile width. I'll recompute size1 as (100 - startx1 - startx1) / w1 right after the fallback. I'll pin it with a bw page of 1500 by 2100 carrying a small red rectangle, which should still classify as 1. That is probably a page that hits the fallback. The threshold loader reads yellow from theArray[40] while every neighbouring value uses startIndex plus an offset, so it picks the wrong slice whenever startIndex is non-zero. It should be startIndex + 40.

In IsAColor, each named-colour test returns false as soon as the input is grey. For Black and DarkGray the target itself is grey, so those checks can never succeed. The pale tints probably hit the same guard. The grey rejection should apply only when the target colour is not grey itself, which keeps isRed(128,128,128) false.